In IdleTimeout, the flag that tracks whether the idle warning is on screen is named m_skipCountdown. That name misdescribes what it means and makes the warning and reset logic hard to follow. It should be renamed to say what it tracks, with no change in behaviour.

In IdleTimeout, the boolean m_skipCountdown is set to true at the moment WARNING_ON is triggered. That happens in the update path when the app is active, not in the win state, the flag is false, and m_warningAtTime is less than Time.time. Where input recomputes m_warningAtTime, the flag is checked. If it is set, WARNING_OFF fires and the flag is cleared. So it is really "the warning is currently shown." The name suggests the countdown is being skipped, which misleads anyone reading the guard. I'm renaming it to m_isWarningShown rather than adding a comment, because the name is read at every use site.

The flag is private and only used in this class, so the rename covers its declaration, the input reset path and the update check. Behaviour stays identical. Any existing test should still see exactly one WARNING_ON when the warning time passes, and one WARNING_OFF when input arrives while the warning is shown.